When the CIM client connects to a remote machine with explicit credentials, queries and method calls misbehave in ways that are hard to diagnose. Errors while reading results, such as access denied or a dropped connection, come back as an empty result set. Method parameters that WMI rejects are silently dropped. A failure to set up authentication on the connection is swallowed. Remote calls that use a given user name and password should authenticate with that identity on every call. Real failures should surface as exceptions. Only a query on a class the machine does not have should still give no rows.

Today a remote connection goes through SetRemoteProxyBlanket, and it uses no identity at all. It asks WmiInterop.ComWrappers.GetOrCreateComInterfaceForObject for a pointer to the services object, calls CoSetProxyBlanket with a null auth-identity argument, ignores the HRESULT, and swallows any exception as non-blocking. The credential passed to ConnectServer is not kept on the client. So the enumerator that ExecQuery returns, which is a separate proxy, goes out under whatever default blanket COM gives it. On top of that, the Next loop quietly ends on any negative HRESULT, and in method invocation the HRESULT of instance.Put is thrown away. Together these explain the symptoms: authentication problems look like empty results and bad parameters just vanish.

The root cause is that the credential does not reach the proxies. CoSetProxyBlanket needs a COAUTHIDENTITY for the explicit user, and it needs it on each proxy, the enumerator included. I keep the ProxyWindowsCredential on the client, but only for remote connections; local ones get null, because the local blanket is applied there. After wrapping the ExecQuery enumerator I apply the remote blanket to it whenever a credential is present.

GetOrCreateComInterfaceForObject is the obvious approach from the existing code, but it is wrong for this purpose. It builds a CCW, a managed object exposed back to COM, and not the native proxy pointer the generated wrapper actually calls through. Setting a blanket on that pointer does nothing useful. Instead I cast the wrapper to IUnmanagedVirtualMethodTableProvider and take GetVirtualMethodTableInfoForKey(typeof(T)).ThisPointer. That is why the method becomes generic over the interface type and why the Marshalling namespace is needed. I build the identity on the stack from pinned strings: user, domain and password with their lengths, flagged as Unicode (2). COM copies the identity, so the pointers only need to live for the duration of the call. Domain may be null, so its length falls back to 0. The result goes through WmiInterop.Check, so a failure now throws instead of being swallowed.

For Next I throw on failed HRESULTs, except WBEM_E_INVALID_CLASS (0x80041010). A query for a class this machine lacks should keep giving no rows, because callers probably depend on that for optional classes. Timeout handling is not touched. Put now goes through Check with the method and parameter names in the message.

There is also a reference-count problem in method invocation. Wrap takes over the SpawnInstance reference for the instance wrapper, and the deadline action later releases psIn. That is one release too many. When psIn is non-zero I AddRef it before RunWithDeadline, so the action owns its own reference. I should check the WmiInterop helpers, namely Check, Wrap and whether CoSetProxyBlanket returns an int, and confirm ProxyWindowsCredential exposes UserName, Domain and Password with those nullabilities.

Tests should cover several things. A remote query with explicit credentials should return rows rather than an empty set or an access-denied error. A query on a missing class should still give no rows. An injected access-denied error from Next should throw. An invalid method parameter name should throw with a message naming it. Repeated method invocations should not crash from an over-released instance pointer. A local connection should still work with no credential kept on the client.